The MainForm startup test currently also requires the form to switch the I/O card relays on over TCP at start. It waits for a fixed number of bytes on a local listener and compares them to the relay-on frame. Startup relay switching is not something this test should pin, and that part makes the test fragile and slow. The test should check only the device tree, the scanned card and the log tabs, while still pointing the form at a local endpoint.

Right now the test opens a loopback TcpListener and points MainForm.configValue.IOCardIP and IOCardPort at it. It starts a background task that accepts one client and reads until a 50-byte buffer is full, with a 10000 ms receive timeout. After building the form it checks the device tree, the log tab names and that ListDAQCards contains the 192.168.1.200 card. It then waits up to 10000 ms on that task and compares the hex of the received bytes with IOCard.RelayON. That ties a UI startup test to the exact relay protocol, to how many bytes go out and to the timing of a background connection. If startup sends anything else, or nothing, the test stalls on timeouts or fails for reasons that have nothing to do with the tree or the tabs.

I'll drop the accept task and the two relay assertions and rename the test so it says what it still checks. I'm keeping the listener and the config override. That way any connection attempt the form makes still goes to a local port that exists and not to a configured device address. With Task, IOCard and the file and log helpers no longer used, their usings go: System.Threading.Tasks, CommonLib.DAQ, CommonLib.IO.File and CommonLib.LOG. If relay behaviour needs coverage, it belongs in a focused test of the relay code, not in the form startup test.